The PDF export code in NorvaLia uses local names that are misspelled, truncated or misleading. There is `filed_size` for the button field size, `speake` and `mess` for the speaker and note chunks, `ann` for a PdfAction, and `_ref`, which looks like a field, for indirect references. These names make the button-building and rendition code harder to read and review. I want them replaced with clear, correctly spelled names that say what each value is. The generated PDFs, including button names, sizes, scripts and rendition entries, must come out exactly as they do now.

The methods that build docket rows, attachment rows and manual bookmark rows each compute a square button size of `_fontSize + 3`. They store it in a local called `filed_size` and use it for the PushbuttonField rectangle, the FieldCell event and the cell's MinimumHeight. The name is a typo of "field size", and it also breaks the camelCase style the rest of the class uses, such as `imageBook`, `_buttonNumber` and `_mediaWidth`. I want to rename it to `fieldSize` in all three places. The value and every use stay exactly the same.

In AddLine, `speake` and `mess` hold the speaker chunk, built from `bookmark.Speaker` in the bold font, and the note chunk, built from `bookmark.Note` in the regular font. I'll call them `speaker` and `note` so they match the bookmark properties they come from.

The Rendition method is the more misleading case. Its local `ann` reads like an annotation, but it is a PdfAction whose S entry is Rendition. The method also takes a parameter `refi` that points to the real annotation, so the name invites confusion. I'll rename it to `action`. The local `_ref` holds the rendition's indirect reference. A leading underscore in this class marks instance fields, so `_ref` looks like a field, and I'll call it `renditionRef`. In the method that builds the screen annotation, the same two names appear with different meanings. There `ann` is the returned action and `_ref` is the action's indirect reference, which becomes the screen's A entry. Those become `action` and `actionRef`. Giving the two references different names makes clear that one points at the rendition and the other at the action.

I considered going further, for example pulling the repeated `_fontSize + 3` out into a shared helper. The three row builders are nearly identical, so that is tempting. But it changes structure rather than only names, and the goal here is readability with identical output. I'll keep this to local renames and leave any consolidation for separate work. I'll also leave `refi`, `piref`, `scr` and `rend` alone. They are terse but not misspelled or misleading in the way the others are, and renaming the public method's parameter `refi` could touch callers that use named arguments.

Since every renamed identifier is a method-local variable, nothing outside these methods should need to change. The public signatures of Rendition and the screen-building method keep their names and parameters. The string literals stay the same: "button" plus the number, "OP", "AN" and the rendition name passed to AddRenditionName. I need to watch for a new local that clashes with a field or parameter in the same scope. `speaker`, `note`, `action`, `fieldSize`, `renditionRef` and `actionRef` should be checked against the class's members, though a local that shadows a field would still compile. I'll also search the rest of the file for any leftover `filed_size` or `_ref`, so no method is left half-renamed.

For verification, the build succeeding is the main check, because a missed occurrence would be an unresolved identifier. Beyond that, a test that exports a document with a movie, with no movie, with an attachment and with a manual bookmark that has a speaker should produce byte-equivalent or structurally equal PDFs before and after. The checks should cover the button names, the 14-point fields at the default font size of 11, the JavaScript actions, and the rendition and screen A entries.